Two validation checks in this user control carry some needless noise. One is an explicit decimal cast in the packing-unit comparison, and the other is a single-use local copy of the previous-year turnover setting. The checks should stay exactly as they are but read more directly, so that future edits are easier.

The pharma-retail check compares Convert.ToDecimal(txtUnitUnit.Text) against unitFromPacking, an int returned by clsProductPacking.getUnitFromPacking. It casts that int to decimal explicitly. C# already converts int to decimal implicitly in a comparison with a decimal, so the cast adds nothing and can go. Comparing decimals exactly is unchanged, so a text like "10.0" still counts as equal to a packing unit of 10. Input that is empty or not a number still fails inside Convert.ToDecimal exactly as before, and I am not touching that.

In the HSN block, f_TURNOVER_PRV_YR is a local copy of clsPrinterStaticMember.F_TURNOVER_PRV_YR that is read only once, in the == 4 test that picks minHsnLength as 6 or otherwise 4. Reading the static member directly removes the temporary. The member is probably a simple field or property with no side effects, so nothing else needs to change. A test should confirm that "1234" passes when the turnover value is not 4 and fails when it is 4, and that a mismatched unit still triggers the prompt.